The chart settings form decides how to label, enable and colour the Y1 to Y4 traces by comparing the connected instrument model against its own set of model constants. Other forms compare the same model value against different sets. So the value the rest of the application stores may not match what this form tests for. The 4-channel SM7420 could miss its 4CH titles and series names, and the SM7110/SM7120 rules for timer and Enter-key mode might never apply. Every form should recognise the same SM7110, SM7120 and SM7420 models, and the chart settings should follow them correctly.

Today the chart settings form branches on `Variable.Model` against `GlobalConst.MODEL_E5270`, `MODEL_MFCMU`, `MODEL_E5250` and `MODEL_B1500`. Those checks drive a lot. Load disables Y2 and sets the interval and sweep titles in timer and Enter-key mode. `Line_Setting` gives the 4CH titles and shows Y3 and Y4. The colour and line-type handlers pick between `columnName_Interval_4CH`, `columnName_Interval` and `columnName_Sweep`. `Line_Enable` refuses to let Y1 be unchecked on the two single-channel models in timer or Enter-key mode.

The measurement forms are moving to a single `_MODEL` enumeration with `SM7110`, `SM7120` and `SM7420`. In those forms, SM7420 is the 4-channel instrument: it writes four CH columns, syncs channels and uses `:MEAS:RES? 0,246`. SM7110 and SM7120 are the ones that read a voltage into `Data2` and run contact and V checks. Once the model value is stored as one of those enum members, this form's old constants no longer describe what is assigned. Its branches could then quietly fall through to the wrong names. Coloring a series that isn't in `Chart1` would then fail on `Series.Item`.

So I map each old constant onto the enum member that plays the same role. The E5270 checks, the 4CH case, become `_MODEL.SM7420`. The E5250/B1500 pair in `Line_Enable` becomes `_MODEL.SM7110` and `_MODEL.SM7120`. The MFCMU case, the one Load leaves alone and `Line_Setting` handles separately, becomes `_MODEL.OHTER`. That member's spelling is odd, but it is the name the enum uses, and I don't want to rename it here. One alternative is to keep the `GlobalConst` names and point them at the new values. That would leave two or three parallel vocabularies for the same thing, which is what caused the mismatch. Comparing directly against the enum keeps every form on one definition.

The edge I'm least sure of is `OHTER`. The Load guard now skips all changes when the model is `OHTER`, and `Line_Setting` then shows Y3/Y4 and enables Y2. Whether `CheckModel` actually assigns `OHTER` for an unrecognised instrument, or leaves some other value, still needs a look, because that decides which path an unknown device takes. The Y2 to Y4 colour handlers choose only between SM7420 and everything else, so SM7110/SM7120 and `OHTER` all get sweep names. That behaviour doesn't change. The Japanese inline comments and the doc comments still say E5270, MFCMU, E5250 and B1500. I'll leave them for now, but they will read as stale.

Beyond this form, the other files that compare `Model` need the same treatment. That includes the TrgMeas path, the sync code that used `UI_Type.Model_*_4200`, and the backup form that used `enumModel.AX_10*`. I should also search the project for any remaining `GlobalConst.MODEL_` references. If any branch is left on the old constants, it will silently disagree with the enum.

A test should pin down a few things. With the model set to SM7420, `Line_Setting` should apply the 4CH titles and show Y3 and Y4. Changing the Y1 colour outside sweep mode should hit the `columnName_Interval_4CH` series. With SM7110 or SM7120 in timer mode, Load should disable Y2, and unchecking Y1 should make `Line_Enable` return true. With `OHTER`, Load should leave the group box titles untouched.